When a multiple-select page restores its saved state, a saved empty selection does nothing. The items' Selected flags are cleared, but SelectedIndex keeps whatever the caller loaded, so stale ticks come back. The stream position also depends on whether Items was set. The restored selection, empty or not, should be what SelectedIndex reports.

In OnRestorePageState, the count is read from the deserializer only inside the check that items is non-null. SelectedIndex is assigned only when count is greater than zero. So a saved empty selection clears every item's Selected flag but leaves SelectedIndex holding whatever the bound view model loaded first. When items is null, neither the count nor the indexes are read at all. Any message or receiver that reads the same deserializer afterwards then starts at the wrong position.

I'll read the count before the null check. When items is null I'll read and discard that many ints, so the stream ends in the same place either way. When items is set, I'll always build the list and assign SelectedIndex, empty or not. The delete page has the same pattern with DeleteIndex and needs the same fix. A test should save an empty selection over preloaded ticks, restore it, and check three things: SelectedIndex is empty, every checkbox is unchecked, and a later tap raises SelectionChanged with only that index.